The cheque-clearing day-end check, which runs when config #CM438 is 1, is hard to read. For each of the four clearing stages (inward open, inward close, outward open, outward close), it compares a voucher summary total with the matching clearing summary amount. The locals it uses are called acdsrtcsc, finalamt and halfamt, and none of these names says which side of the comparison the value holds. A maintainer reading the mismatch logic has to trace every assignment to work out what is compared with what. The names should state their meaning. The check's behaviour and its logged errors must not change.

The block compares two amounts for each clearing stage. First it calls voucherMidBs.getSummaryByVcTypeID with a voucher type ("#CCICROPEN", "#CCICRCLOSE", "#CCOCCOPEN" or "#CCOCCCLOSE") and strDt. If that returns a row with a non-empty TotDr, the value is parsed into finalamt. Next it calls the matching ccTrMastBS summary method: getInWardOpenSummary, getInwardRealiseSummary, getOutwardOpenSummary or getOutwardRealiseSummary. From the first row it takes Amount, treating null or DBNull as "0", and puts it into halfamt. If the two differ, it calls BusinessHelper.logerror with the stage's code and message and ANDs the result into success. Both amounts are reset to 0 before the next stage.

There is no bug here. The problem is the names. acdsrtcsc is an unclear string of letters. finalamt and halfamt suggest a final total and half of something, but the code does no halving. One holds the voucher-side debit total and the other holds the clearing-side amount. Someone debugging a "PENDING ... DAY END VOUCHER" error has to stop and work that out. I will rename them to voucherSummaryDs, voucherAmt and clearingAmt, which match what each one holds and the comment above the block about matching amounts.

The repetition is tempting to fold into a helper that takes the voucher type, a delegate for the summary call, and the message. I am choosing not to do that now. The four clearing methods are separate calls with their own names, and the error strings differ. A helper would mean more review than a rename, while the goal is only readability. Restructuring can come as a separate step if it is still wanted. The existing ds and row variables already read clearly enough, so I am leaving them alone.

The behaviour has to stay exactly the same. That covers the TotDr empty-string guard, the DBNull-or-null fallback to "0", the reset to 0 before each stage, and the non-short-circuit & when accumulating success. The resets matter in particular. Without them, a stage whose summaries return no rows would carry the previous stage's amounts forward. So I keep them, only renamed. Although the locals are scoped inside the if block, C# still rejects the rename if a local of the same name is declared in the enclosing method. I still need to check that nothing later in the enclosing method reuses these names in the same scope.

The same unclear naming shows up in the DAL post method. There the transaction variable is called isUpdated, which reads like a bool, and I am renaming it to oIDBT to fit the oIDBC and oDataBase style next to it. That edit also has to keep the begin, execute, commit and finally-dispose sequence as it is. Nothing else should need to change, because every renamed identifier is local.

Since this is a pure rename, the tests should pin down the existing behaviour. For each of the four stages, equal voucher and clearing amounts should leave success untouched. A mismatch should call logerror with that stage's code and message. An empty voucher summary, or a DBNull Amount, should count as 0 on that side, so 0 against a DBNull amount raises no error. A mismatch in one stage should not leak its values into the next stage's comparison.